The code that builds the complement selection and the code that clears raster attribute values on source rows never dispose the native geodatabase objects they get. These are the feature class, the selections and the rows read from the cursor. Long runs or repeated runs on large layers can hold on to handles and memory, and may keep locks on the data. Each of these objects should be released as soon as its scope ends.

Right now the complement logic calls layer.GetFeatureClass() and keeps the FeatureClass in a plain local. It builds `all` from fc.Select and builds `processed` either from layer.GetSelection().Select(qfilter, ...) or from fc.Select(qfilter, ...). None of these is ever disposed. The inline GetSelection() call is the worst case, because its intermediate Selection isn't even bound to a name, so nothing can dispose it. Further down, the clearing loop takes selCursor.Current into sourceRow on every MoveNext, writes NO_VALUE into each field in _rasterAttributes, and then drops the row. Every iteration leaks one Row. All of these are probably wrappers over native COM-backed objects, and they hold resources until finalization.

I'll use C# using declarations so disposal follows the existing block scopes without adding nesting. To dispose the layer's selection, I need to hoist it into its own local, layerSelection. That local is null when SelectionCount is 0, which a using declaration handles fine, and the ternary then checks layerSelection != null. I'm assuming the cursor already sits in a using block, given the surrounding braces. That still needs a look, along with whatever consumes `all` and `processed` later in the block, so that nothing uses them after the scope ends. A test should run the clearer with and without a layer selection and confirm the same rows get marked as before.